The UI test classes each carry their own copy of the timer that answers modal boxes, and some also copy the condition-waiting loop. These copies drift apart and make new tests tedious. All test classes should share one definition of both behaviours.

Today ExcelTests builds its own timer with a 100 ms interval. In the constructor it hooks a Tick handler that clicks the AcceptButton of every modal form, then starts the timer. ExcelButtonTests holds the same block plus a private WaitFor loop, which polls for up to 10 seconds and then asserts. WrenchTests has a richer variant. It records MessageBoxForm texts through msgbox_text into seen, and it fills a DialogForm's drop-down combo with fileAnswer. The plain copies are subsets of that variant.

I am putting WaitFor and a timer factory in the shared module that already holds the assembly-level CollectionBehavior attribute. The factory's seen and fileAnswer parameters are optional, so ExcelTests can simply initialise its answer field from AnswerBoxes() and drop its constructor block. fileAnswer has to be a Func so that WrenchTests still reads the field's current value whenever it answers a file dialog, not the value at construction time. Every class keeps disposing its own timer. The existing tests, run unchanged, should show that dialogs still get answered and the Wrench message texts are still recorded.